When converting the main file into a requested target format fails partway, the partly filled temporary file stays cached under that format. Every later request then gets this incomplete data instead of a fresh conversion. A failed conversion should leave nothing cached, so the next request retries cleanly.

Right now, when no temp stream exists for a targetFormat, the code creates a TempReadFile and adds it to m_TempReadStreams before it opens the source and runs SignalStreamConverter.Convert. The existing comment even says so: if the conversion throws, the entry stays registered, and the next call finds it via TryGetValue and hands back the partial file. Moving the registration until after the conversion is one option. But registering first is deliberate and documented, so I keep that order. Instead I wrap everything from MainFile.GetOrOpen through the conversion branches in a try. On any exception the catch removes the targetFormat entry, closes tempFile so its handle isn't left open, and rethrows so callers still see the failure.

Setting LastCommittedLength stays after the try and only runs on success. The comment needs rewording to describe the new behaviour. A test should make the conversion throw once, then check that a second request converts again and returns complete data, not the truncated stream.